After a row is deleted in the custom grid under Mono, the wrong line ends up selected. The form picks which line should stay selected when the list reports the deletion. Mono then moves the current cell off the removed row and selects the row that took its place instead. The edit fields can then show one line while the grid selects another, so a user who edits without clicking may change the wrong record. Selection after a deletion should match .NET. The "Posição Acionária" test should catch this case.

In the grid control's delete handler, the selected row's index goes into _linhaAlteracao and is then removed from the list or from dgvCustomizado.Rows. When the list reports the deletion, the form can call SelecionarItem, which moves _linhaAlteracao to the line it wants kept. On .NET that selection holds. On Mono, removing the row moves the current cell and selects whatever row slid into the removed index. The forced dgvCustomizado_SelectionChanged call then forwards Mono's choice, not the form's. There is also a problem with linhaExcluida. It is captured only after the removal, so it can already hold the form's new index rather than the deleted one.

I will capture linhaExcluida before any removal. After the removal, if _linhaAlteracao no longer equals it, the form has chosen a line, and I reselect it with SelecionarItem before raising the selection change. Comparing against the deleted index keeps the common case untouched: when the form leaves _linhaAlteracao alone, I do nothing. Correcting the selection inside the control is better than adding a click in each test or form, because real users on Mono hit the same problem. BotaoExcluirClick probably reads linhaExcluida afterwards, so it should still get the deleted index. That is worth checking.

The current test hides the problem. It clicks row 0, deletes it, then clicks row 0 again before editing. I will swap the order so Bruno is saved first and Ana second, and delete row 1. Then I edit the quantity of the line the deletion left loaded, without clicking it. The read-back must show Bruno with 300 shares and Ana gone.